The device type tables for the 11TP, 7540 and 7740 modules name their upper-limit columns with the misspelling "hight" ("hightValue", "hightV"), and the type-name lookup helpers hold their result in a variable called `tyree`. These names make the model code harder to read and search, and they carry the typo into anything that refers to the columns by name. The columns should be called highValue and highV, and the variable should have a clear name. Lookups by hex code, row contents and returned type names must stay exactly as they are.

Each table initialiser (`Init11TP`, `Init7540`, `Init7740`, plus the builder that returns a fresh `dev11TPTypeT`) creates a `DataTable` with named columns, then adds rows positionally. The row data is unaffected by column names, because `Rows.Add(new object[] {...})` fills by position. The three `get…TypeName` helpers also read by index: column 0 holds the hex code, which `Convert.ToUInt16(..., 16)` parses, and column 1 holds the display name. They return the first match, or an empty string if nothing matches. Nothing in these helpers depends on the spelling of the column names.

The problem is purely naming. "hightValue" and "hightV" are misspellings of "high" that sit beside correctly spelled "lowValue" and "lowV", so a search for the high-limit column finds nothing. The `tyree` local in the three lookup helpers is also unclear; it probably means "type", but `typeName` says what it holds, which is the display name from column 1. The same cleanup is going on in the helper class, where `strToToHexByte` and `getByteByASSIC` become `strToHexByte` and `getByteByASCII`, so fixing the model names as well keeps things consistent.

I am renaming only the column names and the local variable. I am not switching the helpers to name-based access or restructuring the tables into typed classes. That would be a larger behavioural change that is not needed to fix the spelling. The XML doc comment on `Init7540` mentions "lowV/hightV", so it has to be updated too, or it will point at a column that no longer exists. `dev7740TypeTb` has no `hightV` column, only `hightValue` followed by `LCValue`, so it needs just the one rename.

The real risk lies outside this file. A column name is a string contract. Any code that does `row["hightValue"]` or `row["hightV"]` will throw once the column is renamed. So will a `DataGridView` column whose `DataPropertyName` is set to the old name, or any other binding or designer file that refers to it. In the binding case the column may just show up empty instead of failing loudly. Before making the change I need to search the whole project, including designer and resource files, for "hight" and update every match. The old spelling should remain nowhere. The renames in the helper class likewise need every caller of the two old method names updated, or the build will fail. That failure is at least easy to spot, unlike a stale string key.

The local rename itself has no edge cases; it is internal to each method. The behaviours worth preserving are the fall-through cases. An unknown code still returns "", and the first matching row still wins through `break`. Lazy initialisation still happens when the static table is null.

A test should check that each table exposes `highValue` (and `highV` where the table has it) and no longer has any column spelled "hight". Those columns should still hold the same values as before, for example "20mA/5V" or "20mA" and "20000" for code 07 in the 11TP tables, and "10V" and "10000" for code 08 in the 7540 table. The lookups should be pinned too. `get7540TypeName(0x08)` should give "0～10V", `get7740TypeName(0x0E)` should give "T/C.J", and `get11TPTypeName(0x07)` should give "4～20mA/1～5V". An unrecognised code should give an empty string.